When xAP sensor monitoring is on but no SpeedFan handler exists, the plugin cannot load the default xAP unique ID. It hits a failure and marks xAP inaccessible. The default ID is a fixed SpeedFan value, so xAP monitoring should work whichever sensor provider is selected.

In the xAP branch, when sensorxAPProviderUniqueID is empty, the code reads the default ID through the speedfanHandler instance. If SpeedFan isn't the selected provider, that handler probably is never created. The access then throws inside the try block, the exception is logged, and xAP is marked inaccessible even though nothing is wrong with xAP itself. The comment there even admits the dependency. The default ID is just SpeedFan's own constant and does not depend on any instance state. I'll make SpeedfanDefaultxAPUID a static property on SpeedfanHandler and read it through the type. A null check that builds a handler on demand would also work, but it would create a SpeedFan object just to read a fixed string.

Making the property static means other callers that read it through an instance need updating. The settings helper that returns the ID when SpeedFan is running is one; others still need a look. I'll also reword the comments, since a missing handler is no longer a failure cause. A test should pin down that with xAP enabled, no SpeedFan handler and no configured ID, the ID falls back to SpeedFan's default and xAP stays accessible.